The master list view can get stuck for good. If anything throws partway through a refresh, for example two summaries sharing an Id, the refresh never resets. IsLoading stays set, the loading indicator stays up and every later refresh waits forever. Separately, turning syncing off does not stop the sync that is already running. The stop request goes to a token that the running loop never saw. A failed refresh should leave the view usable and still report the error, and toggling syncing off should actually stop the active sync.

Refresh sets IsLoading, runs OnRefreshBefore, then waits on _refreshDoorman. It starts the loader, fetches the page with GetItems and rebuilds CurrentItems, ItemsSource and the summary dictionary. It then updates paging, button state, buckets, saved filters and sync statuses. Only two exits clean up. One is the explicit failure branch when the result is false, which releases the doorman, clears IsLoading and finishes the loader. The other is the normal tail after "Refresh Finished." Any exception in between skips both. The comment right above the ToDictionary call already warns that it throws on duplicate summary Ids. ToShort, the bucket lookups, SetRefreshRequired and the other awaited calls could throw as well. When that happens the doorman is never released, so the next refresh blocks on WaitAsync indefinitely.

I'll wrap everything after the doorman wait in a try block and add a catch that does the same three resets: release the doorman, set IsLoading to false, finish the loader. Then it rethrows, so callers and logging still see the real error instead of having it silently swallowed. I'm not using finally, because both the failure branch and the success tail already release the doorman themselves. A finally would release it twice and let two refreshes overlap. The catch is filtered on IsLoading, so it only cleans up while this refresh still owns the loading state. One thing remains: if IsLoading has somehow already been cleared when an exception escapes, the filter fails and the doorman is not released. I need to check whether anything can clear IsLoading mid-refresh before relying on that filter. I'll also update the comment to say every exit path must release, not both.

For syncing, ToggleSyncing builds a fresh CancellationTokenSource on every call. The start branch hands its token to the running sync. Later, the stop branch cancels a different, newly created source that nothing is listening to, so the sync keeps going. The source has to live across calls. I'll read it from a field, _syncingToken. After cancelling I'll replace it with a new source, so the next start doesn't inherit an already-cancelled token and stop at once. That field needs to be declared and initialised on the class with a new source. I have to confirm that declaration exists. I also need to confirm nothing else in the class creates or cancels its own source for syncing.

Edge cases: the cancelled source being replaced is not disposed. That is probably harmless but worth a look. If ToggleSyncing can run twice at the same time, the read of _syncingToken and the later swap can race. _syncing is a plain bool, so a quick double toggle may already be a problem. I'm not changing that here.

Nothing else should need to change. The success path's behaviour and ordering stay the same. Moving the code into the try block only indents it.

Tests should cover a refresh where GetItems or ToShort throws, or two items share an Id. After that refresh, IsLoading is false, the loader was finished, the exception still reaches the caller, and a second refresh runs to completion instead of hanging. A refresh that returns a false result should release exactly once, and a successful one should behave as before. For syncing, start then stop and assert the token the running loop observed is cancelled. Then start again and assert the new loop's token is not cancelled.